In the Outputs list (Edit > Outputs), after I edit a MICROS module and press OK in the output form, the list comes back. But pressing Edit again does not reopen the module I just edited. The row looks highlighted, yet the list does not treat it as the selected row. I should be able to edit, return and edit the same module again without clicking its row first. The second Edit should open that module with the changes I just made, such as the relay name.

When an edit returns, the list code walks the rows and clears each row's Selected flag. On the row at the edited index it only sets Cells[0].Selected = true, and when that index is past 10 it scrolls so the row stays visible. Selecting one cell highlights it, but it probably does not put the row into the grid's selected-row collection. That collection is most likely what the Edit handler reads to pick a module. So a second Edit finds no selected row, or a different one. The fix is to set Selected on the row itself, not on its first cell. That matches how the loop clears selection, and the scrolling logic stays as it is. I prefer this to making Edit fall back to the current cell, because other handlers that read selected rows probably depend on the same state.

The existing UI test already drives Edit > Outputs > Edit on the first MICROS module. It names the first relay "Hall light", gives it the Light icon and a room, and presses OK. I'll extend it so that once the list is back, it clicks btnEdit again through BeginInvoke. The tick handler then needs new steps. First it waits for a FormOutputDef to open again, reads txbName0 from the first row of normalOutputLoadList and closes that form. Then, back on the FormList, it presses OK.

The test should check that the final step is reached, which shows the second dialog really opened. It should also check that the name read is "Hall light", which shows the same module came back. The checks that already exist stay: eight rows, the list enabled again after the first edit, and the saved icon and room on the relay.